Importing load groups from the SyneLin open model maps the Alternative and Cooperative relations onto target `LoadGroupRelation` members, but those members do not match the data model's relation values. Each source relation should map onto the data model's matching relation, so imported load groups keep their meaning.

`LoadGroupRelationConverter.Convert` switches on `SyneLin.OpenModel.Loading.Relation`. It currently sends Alternative and Cooperative to same-named `LoadGroupRelation` members, and anything else throws `NotImplementedException`. Those target names do not match what the data model's `LoadGroupRelation` defines. Its members are Exclusive and Together, so the converter needs to map onto them by meaning. Alternative means only one case in the group acts at a time, which is Exclusive. Cooperative means the cases act together, which is Together. The fallback throw stays as it is.

The sibling converters for load case type, combination calc type and group type are being realigned the same way, so they move together with this one. The enum has only two values, so there is no remaining gap. A test should pin Alternative→Exclusive and Cooperative→Together. It should also check that an undefined cast value still throws.